The figure view in the spy editor shows each figure's portrait for the five sides (US, NATO, Soviet, Warsaw Pact, Other) by loading the raw file values straight from the figure item. Any value that is not an absolute URI makes the view throw, and even when it works the pictures can differ from what the game displays. The view should show each side's picture exactly as the game draws it and should never crash on such values.

Right now Init copies the name and gender into the labels and then builds a BitmapImage from a new Uri for each of UsFileValue, NatoFileValue, SovFileValue, WpFileValue and OtherFileValue. The doc comment already warns that these must be absolute URIs, "as for SpyItem.GetSpyImage", and that any other value throws. So the view repeats its own version of image lookup, and that copy breaks on relative or missing paths. The game already resolves a figure's picture through SpyItem.GetSpyImage. Patching up the Uri building here would only create a second resolver that can drift from the game's.

I'll have each Image take its Source from SpyItem.GetSpyImage, passing the figure's NameValue, the matching Utility.Side value and SpyItem.MissionType.NONE, so no mission-specific variant is chosen. That makes the System and System.Windows.Media.Imaging usings unnecessary, and the comment should now say the pictures are drawn as the game draws them. One thing still needs a look: how GetSpyImage behaves when a name or side has no image (null, a placeholder, or an exception). A test should load a figure whose file values are relative or empty and check that Init does not throw and that each side's Source equals what GetSpyImage returns for that name and side.